The suite pins an error path for the mouse-look camera: when its X-axis name is missing from the input manager, the test expects the "Input Axis MouseX is not setup" exception and no rotation. We no longer want the suite to require this behaviour, so it should stop asserting it.

Today the test builds a MouseLookCamera with EnableMouseDown off and mouseXInputName set to "MouseX". It plays the component, feeds a mouse delta of (100, 0) and runs a frame. It then asserts two things: that an exception mentioning "Input Axis MouseX is not setup" was logged, and that localRotation is still Quaternion.identity. This ties the suite to how the test host reacts to an axis that is not configured. Related tests for other components that pin edge-case warnings are being trimmed at the same time, so the suite should probably only cover behaviour we mean to keep.

I could rewrite the test to register the axis and check turning instead. But the next test already covers turning through actions and through the raw mouse, so I will delete the test rather than adapt it. That test and the rest of the fixture stay as they are. I still need to check whether any other test or helper expects that exception message.